Notes created through the automation interop can't have their colour, line style, line weight or text style read or changed. Add-ins therefore can't restyle notes or match them to surrounding entities. Expose these four appearance properties on notes, readable and writable.

Right now NoteClass and INote carry members starting at DispId 6 (Select and onward), with nothing at DispIds 1–4. The underlying dispatch interface has Color, LineStyle, LineWeight and TextStyle at those slots, so late-bound callers might reach them but the typed binding can't. I'll add the four as get/set properties on INote with matching virtual extern implementations on NoteClass. Color marshals as an interface, the two style names as BStr, and LineWeight as dsLineWeight_e. The DispIds must match the type library exactly, or calls go to the wrong member.

PolyLine has the same gap for its first three properties, and ILineStyle, ITextStyle and their classes lack the read-only Name at DispId 1, so I'll fix those together. A test should set each note property and read back the same value. It should also assign a colour from GetNamedColor and check it sticks.